Every scene built on the base FSM scene class has to repeat the same event ids for resuming, ending and the back button, and the project's scenes already use several names for each. Those shared ids should be defined once on the base scene so that all scenes agree on them.

CpSceneBaseFsm is the base that project scenes inherit from, but it declares no event ids. Each scene probably re-declares the facilitator's Resume and Destroy, and the -100 its back button sends. Scenes also seem to use different names for the same thing: Finished or Destroy_Close for the end of a scene, OnBackKeyDown or kPressedBackKey for the back button. I want one nested StateEvent enum on the base class. Resume and Destroy take their values straight from ICpGameFacilitator.StateEvent rather than copying the numbers, so they cannot drift apart. The alias names map to the same values through enum aliasing, so existing names keep compiling.

ChangeScene gets -3 and Back gets -100. The scenes that currently declare their own copies still need checking so that none of them collides with or hides the new enum. A test should confirm that each alias equals its canonical value and that Resume and Destroy match the facilitator enum.